In frmDetail, the loop that fills the price-choice list for a model/colour with several average purchase prices uses a loop variable name that probably clashes with another name in scope. It should build the list without that clash, so the code compiles and reads unambiguously.

When a stock line has a non-zero `sto` and `lPAM` holds more than one row for the same `idMod`/`idCoul`, the code clears `l` and adds one entry per grouped price. Each entry has `CDbl(prixAchatMoy)` as the key and `cnt` as the value. The loop variable is called `pam`. VB names are case-insensitive, so `pam` probably collides with a `PAM` member, local or type elsewhere in the form. That would give either a compile error about hiding a variable from an enclosing block, or a confusing read of which `pam` is meant. That needs a check before I settle on the cause.

I'll only rename the iteration variable to `pamLigne`. That matches the `stoLigne`/`ligne` naming next to it and leaves whatever the other `pam` is untouched. Renaming the other symbol would reach further than this loop. The key, the value and the filter all stay the same, so a test should confirm the example from the comment still holds: rows at 45.50, 45.50, 45.50 and 47.00 give {45.5: 3, 47.0: 1}.